The sign-in tests cover a person signing in with the right password and being refused with a wrong one. They do not cover what happens after an administrator renames a person's login. We want a test that pins down the outcome: the person can sign in with the new login and still opens the database as the same person, and the old login is refused as unknown. Without it, a rename that leaves stale credentials or breaks sign-in could go unnoticed.

CreateClientApi builds a ClientApi the way the local storage does. It takes connection credentials for the database address and gives them to HttpPilotClient and ClientApi. The login is always PersonLogin, so the tests can only try a different password, never a different login. The smallest change is an optional login parameter that defaults to PersonLogin, so the existing calls stay as they are. I prefer that to a second helper, which would repeat the credential and client setup, the _toDispose registration and whatever else the helper does.

The new test creates the database with the person and signs in as the administrator. It sets person.Login to "petrov" and saves it with UpdatePersonAsync. A client using PersonPassword and "petrov" must then connect. OpenDatabase().Person.Id must equal the original person's Id, which shows the rename changes the login without creating a new identity. A client using the old PersonLogin must throw PilotSecurityAccessDeniedException on Connect, the same exception the wrong-password test expects. That refusal is the key check, because a server that keeps an old login-to-person mapping would let it through. I assume the password is untouched by the update, since the person object is taken from the creation helper and only its Login is changed. I assume the renamed client is disposed through _toDispose like the others.